When a scene loaded from an asset bundle opens another scene and the user then goes back, the return fails. The back stack records only the bare scene name, not the bundle it came from. The bundle is unloaded before the next scene loads, so that name cannot be found. Going back to a bundle scene should reload it from its bundle.

Right now both AddCurrentSceneToStack and the add-to-stack branch of LoadSceneFromBundle push Application.loadedLevelName. For a regular build scene that name is enough to load it again. For a scene from a bundle it is not. The loader recognises bundle entries through IsBundleUrl and splits the "scene~url~version" string with ExtractBundleUrl, ExtractSceneName and ExtractBundleVersionCode. Since the loader unloads the bundle before the next scene, popping a bare name later leaves nothing to load it from. I'll remember the full combined string whenever the loader takes the bundle path. When the current scene is pushed, I'll push that string instead, but only if its extracted scene name equals the loaded level name.

That name check covers a plain scene opened after a bundle scene, but not a build scene that happens to share a name with a bundled one that is no longer open. The second case is probably rare enough to accept. I'll also route the push inside LoadSceneFromBundle through AddCurrentSceneToStack, so the rule lives in one place. Tests should cover three things: going back from a bundle scene to a plain scene, going back to a bundle scene, and a plain scene opened after a bundle scene being pushed by its bare name.